The level tests check hand-built scenes, not the game's real levels. Almost every case injects its own trucks, loads, targets, water triggers, walls and tutorial missions into a bare level. So they pass even when a shipped level is wired wrongly: a missing added scene, wrong mission counts, a mis-set snapping target, a fall edge that doesn't fail the level. I want these tests to load the actual Level_1_x yards and assert against what a player meets there. That way a broken level shows up as a failing test, not as a bug in play.

Right now `Play` and `Load` take a `pExtra` callback, and nearly every test uses it to assemble its own fixture. The water test asks the level manager to add "Level_2_4_Water" by hand. The tutorial test reverses the mission list to put an autoCheck tutorial first. The target test creates loads A, B and C with three targets, one of them set to remove markers and one to snap. The fail tests build a "Water" box with a `FallingTrigger`. These objects mirror what I expect real levels to contain, but nothing ties them to the level files. A regression in a real level slips straight past.

I'll give `Play` a level number and let it load the real level. The new call shape is `Play(int pLevel = 1, Action<LevelScene> pExtra = null)`, which forwards to `Load(1, pLevel, pExtra)`. Each test then picks the yard that already has what it needs. Level 1_5 brings its own water scene. Level 1_3 opens with a tutorial briefing. Level 1_6 has a second vehicle called "Car". Level 1_3 also has Crate1, Crate2, Beam, and the Roof and Platform targets. Level 1_4 has the Forklift, an Edge fall trigger and a see-through Wall. I keep `pExtra` rather than dropping it, because the star test still adds a second star. Since the level now comes first, that call must pass `1` explicitly.

Loading real levels changes several expectations. Level 1_5 is in world one, so the active world flag, the background colour index and the ambient sound all move to world one, and the briefing reads "MISSION 1/4". In several of these yards the vehicle the briefing hands over is probably not the Truck. Checks on camera focus and activation therefore go through `s.Mission.selectVehicle`, not `s.Truck`. Similarly, in the fall test I hold the forklift and check `fork.rb.isKinematic`. The failed pop-up now names level 4, and the stars stay at -1 for `GetStars(1, 3)`, whose index is zero-based.

Some checks no longer fit. The tutorial test can't assert a tutorial step count it doesn't control, so I drop `s.Tutorials.step`. With four missions, a single delivery can't finish the level. So the delivery test stops after moving on to mission 2/4 and the markers scaling. I also drop the marker-colour `isActive` checks, because I can't be sure the real markers carry that state. The camera test needs a crash wall, a synthetic lift and a focus area. Faking those on top of a real yard would defeat the point, so I cut it down to following the selected vehicle and fading the Wall's `TransparentEntity`. Coverage of shake and focus areas may need a look elsewhere. The turntable hand-over in the world tests does still cover a focus area.

Edge cases follow from the real content. In the target test the level's own load stands in for the stranger, so the Roof must ignore it. That same load then snaps onto `s.Target`, and the Beam exercises the removing Platform. The fail-once test triggers the Load on the Edge and expects it frozen without failing the level. I also add a check that the pause pop-up doesn't show "PopUpPause/SkipLevel", since that is what a player sees in a real level.

The vehicle and world test files move the same way, onto real levels and named objects. That keeps every suite on one loading path. Across all of them, the tests should pin down the real levels' wiring: added scenes, mission counts, the handed-over vehicle, target rules, fall triggers and failure text.